The human-readable text under a DataBar barcode ignores the IncludeAIinHRText and IncludeLinkageFlaginHRText settings. The leading "(01)" always prints, and no linkage flag ever appears. Users need the printed text to follow these settings so that labels read as configured.

Today the method calls DatabarEncoder.VerifyUserData, which hands back the human-readable string, and digitBuilder appends that string as it is. So whatever text the verifier produces is what gets drawn. For GTIN data it begins with "(01)", and neither includeAiInHrText nor includeLinkageFlag is ever consulted. I want to rewrite only the prefix, and only when the string starts with "(01)". That leaves other AI strings, such as Expanded data with (10) or (21), alone. I drop the "(01)" when the AI is turned off. When the linkage flag is on, I add "1" if applyEncodingOffset is set, since that probably marks a 2D composite component, and "0" otherwise. Then I append the remaining digits.

Patching this at the point where the text is built is less risky than changing VerifyUserData, whose output probably feeds other callers. I still need to check that. A test should render the same GTIN three ways and compare dark pixels on the text line: fewer with the AI off, more with the flag on, against the default.